The video translation tests check some details that are not part of what the client promises. These are the association count on a freshly translated task, the retry id being different from the original, and the subtitle-language display setting. Meanwhile, behaviour that callers depend on goes unchecked. Nothing confirms that a quota lookup for an unknown task fails with a 404. Nothing confirms that starting a translation without a token fails with a 401 that names the subtitle endpoint. Marking a voice as a favourite is never shown to change the filtered voice list. The suite should cover these paths and stop asserting the incidental ones.

The broad video test translates two clips. It then reads the result, the records, the progress states, the association count for the translated task (expecting 0), and the equity both globally and per task, asserting that both prices are 2. The retry test asserts that the retried task id differs from the original. The editing test pushes a subtitle language display change with subtitle_type 1 and reads it back alongside audio_type and title. The failure test checks only that an unknown target language surfaces ErrorCode "2" and that an empty progress query returns null.

I think several of these assertions pin details the client does not really guarantee. The zero association count on a fresh task is probably an artefact of how the fake server seeds data. The 3 returned for the original task, which stays asserted in the retry test, is the meaningful check on GetRecordAssociationResult. Whether a retry hands back a new id or reuses one probably depends on the backend, so I am dropping that assertion. The retry test still compares translated subtitle texts, and that is the behaviour that matters. I am also taking the subtitle_type round trip out of the editing test and narrowing the read-back tuple to audio_type and title, so the test no longer leans on the display setting.

What I want covered instead are the error paths and a user-visible feature. For quota, I call the per-task GetVideoTranslateEquity overload with a task id of "missing" and expect a WebServerException whose Code is 404. I fold that into the existing price tuple so the two known prices and the failure are asserted together. This needs the per-task equity call to propagate the HTTP status rather than swallow it or return an empty object. I still need to check how it handles a 404 today. For the missing token, I call StartTranslate with an empty token and expect Code 401 and a Url equal to VideoTranslateServer.VideoTranslateSubtitleUrl. The matching audio-to-text test already checks Code and Url on a no-token failure, so this keeps the two suites consistent.

For favourites, I mark voice 6 through UpdateVoicefavoritesToServer and then fetch GetVoicesAsync with the query "type=1&language=de". I expect exactly one item, whose voice is de-DE-Katja. Assert.Single is deliberate. It fails if the filter leaks other German voices or if the favourite is not recorded, and an existence check would not catch that. I still need to look at the test server fixture to confirm that id 6 is de-DE-Katja and that type=1 means favourites there.

For edge cases, the missing-task lookup must not be confused with the global overload that takes only a page number. Using a string id keeps it on the per-task path. The empty token has to reach the server and fail there with 401. A client-side argument exception would not satisfy the assertion on Code and Url, so if StartTranslate validates the token locally, that needs revisiting. The favourite toggle runs before the read-back in the editing test. It must not disturb the voice and speech_rate values asserted for the record, since favouriting concerns the voice catalogue, not the task.

Alongside this, the audio-to-text and text-to-speech tests get the same kind of tightening. They stop checking incidental fields, and the text-to-speech test adds a 400 for blank text. Whatever server or client support these new assertions need has to land at the same time, or the suite will fail on the 404, 401 and favourites checks.